When a GeoTiff image component has tried a file that failed to load, any file chosen after it is never georeferenced. A valid GeoTIFF picked next ends up with the wrong coordinate system. Each newly chosen file should be read fresh, so users can recover from a bad pick.

Today the GeoTiff Filename setter stores the new name and calls InitGeoref. InitGeoref returns early whenever m_bImageNotFound is set. Its comment says that once a load has failed, the file is not read again. So after one failure the flag stays set, and every later file skips georeferencing and keeps a stale or default CoordSystem. The guard was meant to stop repeated reads of the same broken file, not to block a different one. I want to keep the guard in InitGeoref and clear m_bImageNotFound in the setter right after m_filename is assigned and before InitGeoref runs. Resetting the flag inside InitGeoref would defeat the guard for any other caller, and those callers still need a look. The comment on the guard also has to be updated to match.

The test needs a file that GDAL can read but that still fails as an image. An ASCII grid placed in Gauss-Krüger zone 3 should do this. It also gives the failed load a different georeference from the GeoTIFF, so any leftover state would probably show. The test asserts that the failing assignment throws. It then assigns a red GeoTIFF to the same instance and checks that the CoordSystem equals that of a fresh instance given the same file.